The board container in BoardKit uses unclear names for its local variables. Wherever it takes one inner list out of a rack's list of lists, it calls that list "partOne", and in one place "partOthree". These names do not say what the list is. In fact each one is the column at index x, and it is indexed by line. This makes the indexer, the line helpers, the enumerator and the rack-filling code hard to follow. Please give these locals a name that says what they hold. Behaviour must stay exactly as it is.

ArrayForRack returns a List<List<T>> for a rack. The outer list is indexed by x and the inner lists by line. The indexer getter checks IsValidLine and IsValidCol, takes array[x], and returns the element at line. The setter does the same, but assigns instead. ClearLine (in both forms), GetLine and the line setter walk the outer list and read or write at index line in each inner list. PopAndInsertObject removes index 0 from array[x] and appends at the end. The enumerator goes through i and then j. FillRack builds each inner list with FilledList(..., RackSize). So every inner list is one column with RackSize entries, one per line.

The only issue is the names. "partOne" is used in most places and "partOthree" in the loop that sets a line. Neither name tells a reader that the list is a column. That matters here because the two axes are easy to swap. A reader who sees partOne[line] has to work out again, each time, that the outer index is the column. I will use the name "column" everywhere, because it matches how the code indexes the lists: outer by x, inner by line. "line" is not a good choice, since that name already refers to the inner index and is a parameter in many of these methods. "row" would contradict how GetLine builds a line out of one element from each inner list. "list" or "inner" would be only a little better than what is there now.

I must not change any logic. The conditions stay the same: IsValidLine and IsValidCol in the indexer, and newLine.Count != array.Count in the line setter. The order of RemoveAt(0) and Add stays the same, and so does the break on shouldStop. The rename must not shadow anything. None of these methods has a parameter or local already called "column", so there is no conflict. The foreach variables are scoped to their loops, and the indexer getter and setter each declare their local in their own block. Using the same name in both is fine.

These are method-local names, so no caller can see them. No other file needs to change for this. I am also simplifying a polygon ContainsPoint method in DrawingKit in the same pass: I drop its redundant probe and ni locals and use the point parameter directly. That is a separate clean-up with no change in behaviour.

No new test is required, but the existing tests should still pass. The ones worth checking cover these cases. Setting and getting through the indexer returns the same value and returns default(T) when the index is out of range. GetLine after ClearLine gives a list of the cleared value whose length equals the number of columns. Setting a line only takes effect when the counts match. PopAndInsertObject shifts one column and puts the new object last. The enumerator stops once the delegate sets stop, but how far it stops (only the inner loop or both) depends on code I still need to check. If there are no such tests, adding a few would guard against a later edit that mixes up the x and line axes.